The image source class in the FlexCel.Report namespace refers to `Accent` by its bare name, and that name does not resolve to the intended `FlexCel.Core.Accent` type. The code fails to build or binds to the wrong type. It should unambiguously use the core `Accent` type.

`Source`, the image subclass of `PdbSource`, declares its `Keyword` field as `Accent` and builds it in the private constructor from `DataRead`, `LifeRating`, `Width` and `Height`. Because the class lives in `FlexCel.Report`, the short name `Accent` probably resolves ambiguously, or to some other `Accent` reachable from this namespace, rather than to `FlexCel.Core.Accent`. The likely result is a compile error or a type mismatch wherever `Keyword` is consumed.

I'll fully qualify both the field type and the constructor call as `FlexCel.Core.Accent`. A using alias or a reshuffle of using directives could also work, but either might change how other names in the file resolve. Qualifying the two spots touches nothing else. Other places in the file that use `Accent` unqualified still need a look to see whether they hit the same ambiguity. The check is that the file compiles and that `Keyword` is a `FlexCel.Core.Accent` built from the same four arguments as before.